When items are combined successfully in the bag, the success tip should read as green "Made!" text. Today its colour markup is malformed, so it probably shows a stray bracket or the wrong colour instead of the proper green. The tip should carry a well-formed colour tag.

In BagItemCompositeView, after a successful compose, the code removes the source items, spends the money, adds the new item, and builds a tip. The tip is "[" plus GameUtils.ColorToString of the green colour (70, 228, 65) plus "]", followed by Lang.get("ScriptLang_162"). That string is sent with SmallTipsShow. The expected label text is "[46e441]Made!", a single bracketed hex code. So ColorToString probably already returns the closing "]", and our own "]" doubles it. I should check ColorToString to confirm this.

The fix is to stop adding our own closing bracket and keep the opening "[". I don't want to change ColorToString, because other callers probably depend on what it returns. Any other place that wraps its result in "[...]" likely has the same bug and should be checked.

The HeroTests compose test should wait for TextTipsView to appear. It should then assert that one of its UILabel texts equals exactly "[46e441]Made!".